The helper for walking up the GameObject hierarchy is called through different types in different places: ComponentUtils in some scripts, Cpf or an alias of it in others. Every call site should go through one consistent entry point, so callers don't have to guess which utility class to use.

In SimpleBotStatInterface, the setup code finds ProgressionManagerClient and NetworkUserClientState by calling ComponentUtils.GetComponentInParents with includeSelf set to true. Other scripts do the same hierarchy lookups through Cpf. Some import Cpf under the alias ClientProjectUtility, and some also call FindChildGameObjectByTag, SetLayerRecursive and SetComponentEnabledRecursively through it. Having two names for the same lookup is confusing and makes it easy to pick the wrong one.

I'm moving every call site to GameObjectExtensions and keeping the same static-call form and the same boolean argument. That way each lookup behaves as it does now and nothing else about the calls changes. Here that means the two GetComponentInParents calls. The flag for a proxy without progression data, and the getter logic that depends on it, stay as they are. The other scripts, including NetPlayerClient and its ClientProjectUtility alias, need the same rename, and I still need to check that GameObjectExtensions provides every method they use.

A test should confirm that both components are still found when they sit on the object itself and when they sit on an ancestor.